Firmware updates fail when loading the DFU package. The init packet and firmware image inside the zip are read by asking the entry stream for its length and reading once. A compressed (deflated) entry stream cannot report its length, so loading fails. Even when it can, one read may return fewer bytes than asked for, leaving the buffer partly empty. The update should load the complete init packet and firmware image from an ordinary compressed package every time. The file should also compile cleanly alongside the namespace reorganisation happening in the other files.

Right now, for each of the two zip entries, the update code opens the entry, allocates a byte array sized from the opened stream's Length, and makes a single Read call for that many bytes. That has two problems. The stream returned by ZipArchiveEntry.Open for a deflated entry is a decompression stream. It does not support Length, so the allocation itself throws before anything is read. Even with a seekable stream, Stream.Read only promises to return at least one byte, not to fill the request. Its return value is ignored here, so a short read would silently send a truncated or zero-padded firmware image to the device.

The size belongs to the entry, not the stream. ZipArchiveEntry.Length is the uncompressed size recorded in the archive, so I size each array from the entry. Then I read with ReadExactly, which loops until the buffer is full and throws on a premature end of stream instead of returning a short count. I prefer this to hand-writing a read loop, or to copying into a MemoryStream and calling ToArray. It keeps the existing shape of allocate-then-fill and makes a truncated archive a loud failure. ReadExactly needs a recent .NET, so I still need to confirm the project's target framework provides it. If it does not, a small loop over Read's return value is the fallback.

Edge cases: an empty entry gives a zero-length array and ReadExactly with count zero returns immediately, which is fine. The cast of entry.Length to int would overflow only for entries over 2 GB, which is not realistic for firmware, but it is still a narrowing cast. If an archive's recorded size is larger than its data, ReadExactly throws. I would rather have that than flash partial data.

Separately, the file imports Windows.Storage.Streams, which has its own Buffer class. Bare Buffer.BlockCopy therefore risks resolving ambiguously, so I write System.Buffer.BlockCopy at all three call sites where init packets and firmware pages are split into 20-byte writes. The chunking logic itself stays as it is. The using for TorviLor.Data.Models goes away. The namespaces are being reorganised in other files, and this file probably no longer needs anything from there, but I should check that nothing else in the file still refers to a type from it.

A test should build a zip whose init and firmware entries are stored with deflate compression and check that the loaded byte arrays match the source bytes exactly in length and content. It should do the same for sizes that need several underlying reads, plus an empty entry. A second case with a stored (uncompressed) entry guards against regressing the simple path.